Deserialization mishandles properties whose declared type is a concrete generic collection, such as List<Row> or Dictionary<string, Item>, instead of the interfaces IList<> or IDictionary<,>. Such properties are caught by the generic-type handling, which only knows how to deal with the interface types themselves, so they do not round-trip. Properties declared as concrete generic lists and dictionaries should deserialize just like the interface-typed ones and like named subclasses such as class Rows : List<Row>, with the correct element or value type.

Right now the "alternative handling of generic types" branch is entered whenever typeOfPropertyType is generic and not a value type. Its own comment says it works from the declared type, propertyType, so only IList<> and IDictionary<,> actually match inside it. A property declared as List<Row> or Dictionary<string, Item> still enters that branch. Because the branches are chained with else-if, it never reaches the IList or IDictionary branches further down, which are the ones that could handle it. I want that branch's entry condition to also require that propertyType is a generic IList<> or IDictionary<,>. Every other generic collection then falls through to the general handling.

The general branches have a problem of their own. They find the element type by walking propertyType's base classes until they hit a generic one. That works for Rows : List<Row>, but List<Row> itself has no generic base class, so the walk would probably never find an element type. For a generic propertyType I plan to read the type argument from the matching implemented interface instead: index 0 of IList<T> for lists, and index 1 of IDictionary<K,V> for dictionaries, which is the value type. A small helper that scans GetInterfaces() does this. If it finds nothing, it returns null and the existing base-class walk runs as before. So a generic type that only implements the non-generic IList still takes the old path. Reading the interface is more reliable than the base-class chain for framework collection types.

One side effect still needs a look. Generic reference types that are not collections no longer enter the generic branch, so I should check which later branch they now reach. Tests should cover properties declared as List<Row> and Dictionary<string, Item>, checking the element and value types. They should also confirm that IList<Row>, IDictionary<string, Item> and a subclass like Rows : List<Row> still deserialize as before.